Some local names in the geoprocessing history record code say nothing about what they hold. In the method that applies a finished result to a record, the chosen result is called `result2`. In `set_FavoritePin`, the boolean argument is called `flag`. Readers have to work out what each one means before they can follow the logic. I want these names to describe their role: the result actually being applied, and whether the record is pinned. Behaviour must not change in any way. This is part of a wider readability cleanup of generic names across the geoprocessing code.

Today the result-handling method picks either the passed-in `result` or the stored `_result` when the argument is null. It stores that choice in `result2`. It then parses `_return_xml`, stamps `ticks2`, and copies `ticks` over from `_dataXML` when the new value is "0". It writes the XML back, resets the cached timestamps, and raises property notifications. It also stops `Progress` with `IsFailed`, resets `_params` when `Parameters` is non-null, and reads the second message's `ErrorCode`. The name `result2` suggests a second result, when it is really the one being applied. Renaming it to `appliedResult` says that directly. I keep the same null-coalescing choice rather than reassigning `result` itself, because keeping the original argument separate makes clear that `_result` is only a fallback.

In `set_FavoritePin`, `flag` becomes `pinned`. The body still passes `pinned ? pinned : null` to `SetAttributeValue`, so unpinning still removes the attribute and pinning still writes it, followed by `save_project_item(this)`. The method name stays as it is, because callers elsewhere probably use it, and this is a local rename only.

Nothing about edge cases changes. The existing behaviour must carry over exactly. If there are fewer than two messages, the indexing still throws and the outer catch still skips the expression log. A null `Messages` still fails when `.Value` is read. The error-code list is untouched. I have to rename every use of `result2` in the method, including the casts to `IGPResult`, or it won't compile. The same kind of rename is happening in the related files, so this stays consistent with them. A test would pin that a result with `ticks` "0" inherits the record's start ticks, that a null argument falls back to `_result`, and that pinning then unpinning leaves no `favoritePin` attribute.